In the report methods of this file (LeaveApplication, Employees, EmployeeTravelRecords, shifts, LoanTypes), the local variable that holds the value from CreateReportFileService.GetMimeTypes() is named `extension`. That value is a MIME type, not a file extension, and it goes into RemoteStreamContent as the content type. The misleading name invites someone to pass a real extension there, or to assume the file name gets one. Please make these methods say what they actually hold. Behaviour and output must not change, and this should match the naming cleanups going on in the other report services.

Each report method in this file follows the same pattern. It builds the report stream with CreateReportFileService.CreateReportFileFunction(reportPath, parameters, Type) and sets a plain fileName such as "LeaveApplication" or "shifts". It then looks up GetMimeTypes() with ".xls" when Type is RenderType.Excel and ".pdf" otherwise. The result goes into a local called `extension`, and that is passed as the third argument to RemoteStreamContent. The lookup key is an extension, but what comes back is the MIME type string. So the name describes the input, not the value held. The file name carries no extension either, so a reader could easily think `extension` is filling that gap.

The fix I want is the smallest one that makes the name match the value: rename the local to `mimeType` in all five methods, keeping the expression and the RemoteStreamContent call exactly as they are. I could inline the lookup into the constructor call, as the assets-allocation report already does. Here, though, a named local documents what the third argument is, and that is the point of the task. I could also pull the repeated ternary into a helper. That adds a new member and changes structure across methods, and a naming cleanup is not the place for it. So I'll keep the five copies parallel and leave any deduplication for a separate change.

Edge cases are limited, because nothing about evaluation changes. GetOrDefault still returns whatever the map gives, including a default if a key were missing. I'm not touching that. The fileName literals, including the lowercase "shifts", stay as they are, since renaming them would change the download names clients see. I need to check that each renamed method has no other local or parameter already called `mimeType` in scope, and that `extension` isn't used later in any of these methods. Both assignments sit right before the return, so this is probably fine. Any other report methods in this file that use the same pattern should get the same rename for consistency.

A pure rename can't alter behaviour, so the useful check is the compiler plus existing report tests. If there is a test per endpoint, it should pin down that Type Excel yields the ".xls" MIME type, that other types yield the ".pdf" one, and that the returned file name equals the fixed literal with no extension appended. That confirms the content type and download name clients rely on are unchanged.